The 出头废片 button should send the card only the cut-out queue (jmcCutOutQD). Today it also sends empty packets up to the end of a 131072-packet row. That padding is not wanted, and the test should require that the queue is the only thing sent.

The current test for the 出头废片 button expects the cut-out queue followed by zero-filled packets. It waits until exactly 131072 × 512 bytes reach card 0. It then checks that the first queue.Length × 512 bytes match jmcCutOutQD and that the next 131072 bytes are zero. That expectation records the padding, which is now unwanted. The handler behind the button probably pads the write to a full row the same way the row-based modes do, so that handler needs a look and a change so that it writes the queue and stops.

In the test, I can no longer wait for a fixed total, because the correct total is just the queue's length. I'll pump until at least queue.Length × 512 bytes have been sent. Then I'll sleep briefly, so that any late padding or stray packets can still arrive. Finally I'll assert that Card.Sent(0) equals the queue exactly, which fails if anything extra is sent. The sleep is a heuristic: it catches trailing writes only if they come within that window, but that is enough to pin down "nothing after it". The 出头废片直接打标 case that follows still expects whole rows and stays as it is.